Several methods in the registry service store a result in a local variable whose only use is the very next `return`. This happens when reading a registry bit and in the feedback, telemetry and feedback-saving read methods. The pattern adds noise and is probably flagged by code analysis. These methods should return their expression directly, with no change in behaviour, matching the same cleanup elsewhere in the codebase.

In the bit-reading method, the nullable result of the mask test goes into `nullableValue` and is then returned. In the feedback read method, `feedbackEnabled` holds the combination of `GetTelemetryEnabledFromRegistry(true)` with `GetMADFeedbackEnabledFromRegistry(defaultValue)` before it is returned. `ReadTelemetryEnabled` and `ReadFeedbackSavingEnabled` do the same with `telemetryEnabled` and `feedbackSavingEnabled`. None of these locals is used again, so each one can be folded into its return statement. The same thing is happening in the telemetry service's exception encryption and in the JSON serialization helpers, so this is one consistent sweep.

The main thing I need to watch is that semantics stay identical. The `&&` still short-circuits, and the global telemetry switch is still evaluated first with `true` as its default. In the ternary, the `null` branch still needs a `bool?` target for typing. Returning directly from a method declared to return `bool?` gives it that, so the expression compiles the same way. The `(int)value` cast still throws for a value that is not a DWORD, as the comment says. The surrounding `catch (Exception) { throw; }` is left alone here, although it is equally pointless. I keep the comments because they still describe the logic. No callers change. Existing tests on these read methods should pass unchanged. It would be worth having one that pins a missing value returning null, one for a 1-based bit, and one for the global switch gating feedback.